The Excel export file in namespace Excel has a long list of using directives. Many of them name namespaces such as MELVALIN.EP.Local, Ixnerix.ServiceHandler and Ixnerix.BusinessLogic.ICalCommunication, which it probably never uses. The file should keep only the imports it actually needs, so that it compiles cleanly and its real dependencies are easy to see.

The file currently imports fifteen namespaces beyond System, the collections namespaces, Ixnerix.BusinessLogic, Ixnerix.DataAccessLayer, System.Data.Objects, DDay.iCal, System.Linq and ClosedXML.Excel. Among them are MELVALIN.EP.Local and MELVALIN.EP.ListItem, Ixnerix.ConstantSchemaManager, Ixnerix.DataHandler, Ixnerix.ServiceHandler, Ixnerix.PageCode.QueryHelper and SchedullerOViewer, several Ixnerix.BusinessLogic sub-namespaces, Ixnerix.Common.ErrorManaging and Ixnerix.ServiceProvider. Some of these namespaces may not exist in the build. The same kind of cleanup is going on across the project: stale imports are dropped and references are repointed to what actually exists.

I'm dropping those lines and keeping the core set. The risk is that the body still refers to a type or extension method that lives in one of the dropped namespaces. I'll go through each unresolved name after the cleanup. Where one turns up, I'll either fully qualify it or import only the namespace it really comes from, rather than restoring the whole list. The check is simple: the file compiles, and the Excel and iCal output it produces is unchanged.